When a listing catalog parent has no children yet, or a filter matches no rows, asking for the next sort index fails instead of giving a starting value. An empty set should yield 1, so the first child can be inserted without a crash.

Right now both the generic max-plus-one query, built from FieldName and an optional strWhere, and GetMaxIdx for a parentID run "select max(...)+1". Over zero rows, max returns NULL, and NULL+1 is still NULL. ExecuteScalar then hands back DBNull (or null), and Convert.ToInt32 on DBNull throws. So the first insert under a fresh parent, or under a filter with no matches, breaks. The fix is to wrap the aggregate in SQLite's ifnull(..., 0) so an empty set gives 0+1 = 1.

I could catch the null in C# before Convert.ToInt32. But that means a separate check at each call site, and handling it in the SQL keeps both methods uniform. ifnull is native to SQLite, which this code already uses through SQLiteParameter.

Non-empty sets still return max+1 exactly as before. Callers of either method probably expect 1-based sorting, but that still needs a look. Tests should cover: an empty parent returns 1, a parent whose children go up to Sort 3 returns 4, and a where clause matching nothing returns 1.